When a drawing object is edited in the drawing object editor, its chart redraws with a plain, untyped request. That happens on a property change, a value change and a reset. The chart cannot tell that only drawings changed, so it probably does more redraw work than needed on every edit. Edits made in the editor should tell the chart that the change concerns its drawings, so the chart can refresh just that part.

DrawingObjectEditorViewModel asks the chart to redraw in three places, each through ChartCore.DrawNow() with no arguments. The first is the valueOnChangedCommand lambda. The second is OnSelectedObjectOnPropertyChanged, which fires on any property edit of the selected object. The third is the reset path, which calls ReplaceWithCopy and then redraws before reselecting the object. None of these calls says what kind of change happened. Every edit in this editor only touches a drawing object. The chart control probably supports a way to state the changed area, and ChartChangedArgs.Drawings looks like that, so I want to pass it at all three call sites.

I'll use the fully qualified SyveFen.Chartingg.ChartControl.ChartChangedArgs.Drawings and not add a using. That keeps the change local, though the namespace spelling looks odd. Someone still needs to check whether the argument-less DrawNow overload stays available for other callers, or whether every caller in the project has to change too. The null-conditional chains stay as they are. In the command lambda ChartCore is not null-guarded, while in the property-changed handler it is, and I'll leave that difference alone. A test should check that a property edit, a value-change command and a reset each call DrawNow on the selected object's chart with the Drawings argument. It should also check that no redraw happens when nothing is selected.